On this screen the four tool-loading buttons (top, front, bottom and back drill) do nothing when pressed. Operators cannot send a drill to its load position or park it again, and the LOAD/PARK caption never changes. The same dead-button problem shows up on other screens, such as the edit, calibrate and test buttons. Each button should run its existing handler when clicked, so tools can be loaded and drills parked from the screen as intended.

The handlers btnLoadTop_Click, btnLoadFront_Click, btnLoadBottom_Click and btnLoadBack_Click are already here with their full logic. That logic sets the wait cursor, moves or parks the drill, and flips the caption between "LOAD" and "PARK". Nothing connects them to the buttons, though. None of them carries a Handles clause, so a click raises the event and nothing runs. The cause is probably that the subs were kept while their wiring was lost. The matching edit, calibrate and test handlers elsewhere have the same missing clauses.

I will add Handles btnLoadX.Click to each of the four subs. I could call AddHandler in a load routine instead, but Handles keeps each wiring next to its sub and matches how the sibling screens are fixed. It does need the buttons to be declared WithEvents in the designer partial, and I still need to check that. I also need to confirm that no AddHandler for these buttons exists anywhere. If one does, each click would run its handler twice and toggle LOAD/PARK straight back. The btnLoadBack handler loops until Exit Do or Exit Sub and keeps the control disabled meanwhile, so a double run there matters even more. A test should press each button once, then check that exactly one move happens and that the caption changes from LOAD to PARK and back again.